Comparisons against stored database codes in the job view models currently use enums scattered across model classes such as Intervention, JobType and AssetType. Each meaning of a database value should be defined in one shared place. That way the quantity-rule wording, hazard priority handling and linear-asset checks all read the same codes the rest of the app uses, and the copies cannot drift apart.

This file compares integer columns against enums nested in model types. EnforceQuantityRules is checked against Intervention.EnforcementState.Enforce to choose between "must" and "should". DisplayedJobType.ActivityType is checked against JobType.ActivityTypeEnum.Hazard before the priority is forced to Urgent. AssetType.SpatialType is checked against AssetType.AssetTypeEnum.Linear to decide whether a start point and chainage are needed. Related view models are moving to the shared DatabaseValue enums, so I point these three checks at DatabaseValue.InterventionEnforceQuantityRules.Required, DatabaseValue.ActivityType.Hazard and DatabaseValue.AssetTypeSpatialType.Linear.

The names differ, and "Required" is not the same word as "Enforce". So the key thing to verify is that each new member has the same integer value as the one it replaces. If any differs, the behaviour changes: the quantity message could flip wording, a hazard could stop forcing Urgent, or linear assets could skip chainage. The behaviour should otherwise stay the same. I still need to check whether the old nested enums have other users before anyone removes them. Tests should confirm that "must" still appears only for the required state, that a hazard still sets Urgent, and that a linear asset still requires chainage.